In SetLanguage of the report filter, the local variable holding the localization instance is named Language. That is PascalCase, and it reads like a type or property and shadows the Localization.Language name. It should follow the camelCase convention for locals, in line with the other naming cleanups being made, so readers aren't misled.

SetLanguage fetches Localization.Language.GetInstance() into a local called Language. It then uses that local to set the Content of btnPerson, btnFace, btnVehicle, btnLicensePlate and btnFFGroup from the IDS_CMS_* text keys. The behaviour is fine, but the name is wrong. A PascalCase local looks like a member or the Language type itself, and the method already refers to the namespaced Language class on the same line. I want it to be lowercase language. This matches the spelling and naming fixes going in alongside it, such as EventRecieved becoming EventReceived, loop variable i becoming btn, and the LstFFManufacturer parameter becoming lstFFManufacturer.

The rename stays inside the method body. Nothing outside it can see the local, so no callers or XAML bindings need to change. I'm deliberately not inlining GetInstance() into each line, because one lookup reused five times is clearer. No new test is needed. The existing behaviour, that each button shows its localized text, should stay exactly as it is, and a build is enough to confirm it.